The NFTGroup enum has moved to short collection codes such as AZ, BA, BK, BN, EM, KK and PP. This manager still switches on the old long names (AZUKI, BORED_APE, BETAKKUMA, BEANZ, AZUKI_ELEMENTAL, A_Kid_Named_KYLYNN, PUDGY_PENGUINS), so it no longer compiles against the enum. The metadata base URL, the total NFT count and the marketplace link lookups need to follow the new codes. Each collection must keep exactly the URL, count and link it resolves to today, so that loading and browsing behave as before.

Three switches on the collection enum in this manager still use the old long member names. The first returns a metadata base URL with the index appended, and returns null for WIZZARDS_DRAGONS. The second sets totalNft, which is the upper bound for downloads that request ids starting at 0. The third returns a marketplace collection link, with an empty string for WIZZARDS_DRAGONS. The enum now uses two- and three-letter codes, and the other managers are being updated to match. These switches therefore refer to members that no longer exist, and the project will not build until they are fixed.

The mapping I'm following is the one the enum and the sibling files already use. AZUKI becomes AZ, BORED_APE becomes BA, BETAKKUMA becomes BK, BEANZ becomes BN, AZUKI_ELEMENTAL becomes EM, A_Kid_Named_KYLYNN becomes KK, and PUDGY_PENGUINS becomes PP. The JSON-fix dispatch elsewhere routes AZ to JsonFixAZ, BA to JsonFixBA and BK to JsonFixBK, and the addressable automator uses BA and PP for its "02_BA" and "01_PP" set names. Those files confirm the codes. WIZZARDS_DRAGONS, METAMAHS_NFT and MOONBIRDS keep their names in the enum, so I leave their cases alone.

I'm renaming the case labels only. Every URL, count and link stays byte-for-byte the same. I considered replacing the switches with a lookup table keyed by the enum, since all three functions are parallel mappings. That would mix a structural change into a rename, and it would make it harder to confirm that no value moved. A pure label swap keeps each string and number beside the same logical collection, which is easy to check.

The risky part is that some of this depends on the enum's text, not its value. The other manager builds a folder path from collection.ToString(). The hidden-traits lookup upper-cases its input and parses it as an NFTGroup name. Any saved data, folder names or inputs that still use the long names would now fail to parse or would point to new paths. That code still needs a look. If Unity assets serialize NFTGroup by integer, the rename should keep them intact only if the member order did not change, and I should check that too. Inside these switches, I also need to make sure each renamed member still appears only once per switch, because two old names folding onto one code would give a duplicate-case compile error.

Beyond this file, every remaining reference to the old names has to go. That covers editor tooling, inspectors and any scripts that compare against the enum as a string. A project-wide build will catch the typed references. String comparisons will not show up that way, so I'll search for the old literals as well.

For tests, I want a table check over the three functions for each renamed code. It should assert the exact base URL for a sample index, the exact totalNft value and the exact marketplace link, compared with what the old members returned. It should also cover WIZZARDS_DRAGONS, asserting null from the URL lookup and an empty string from the link lookup, so I know the untouched cases still behave the same. A round-trip test of NFTGroup names through the hidden-traits parser would show early whether the upper-casing still fits the new codes.